The `click` command fires a UIButton's onClick delegates twice. The command invokes them itself, and then the OnClick message triggers the button's own handling, which invokes them again. Buttons that toggle or open something end up doing it twice. A click should run each handler exactly once, with UIButton.current set the way NGUI sets it for a real click.

Right now Click looks up EventDelegate.Execute by reflection and runs the UIButton's onClick list directly. It then calls the UIEventListener.onClick delegate and sends the OnClick message. UIButton probably handles OnClick itself and executes its onClick delegates with UIButton.current set, so those delegates run a second time. The direct run also happens without UIButton.current set, so handlers that read it see null or a stale value. I could guard against the message reaching the button instead, but that would lose the current-button context. Dropping my own Execute call and letting SendMessage do the work matches NGUI's path.

I still want the report, so when the button has an onClick list I set `any` and say how many delegates it has, without invoking them. The listener and message steps stay as they are. A test should check that a button's delegate runs once per click and sees UIButton.current set to that button. It should also check that a bare UIEventListener still fires.